The shared data and control types (CDataSetUtils, WirelessDataSet and its rows, the DropDownBox control) now live under the WW namespaces, no longer under QUAVIRA.Common.Data and QUAVIRA.Controls. The BuyWirelessPin form still refers to the old names, so it no longer compiles. It should build and behave exactly as before.

The BuyWirelessPin form imports QUAVIRA.Common.Data and QUAVIRA.Controls. Its designer code builds cbxCarrier with the fully qualified QUAVIRA.Controls.DropDownBox. The other files in this move switch to WW.Common.Data and WW.Controls, which suggests those types have moved and the old names no longer resolve here. I will change the two using directives and the qualified constructor call. Types in the WW namespaces will then resolve through the usings, and the DropDownBox reference names its namespace in full. The field declaration for cbxCarrier probably sits in a designer or partial file and still names the old type, so it needs a look. I will not add a namespace alias, because the rest of the codebase uses the real names.

Not everything QUAVIRA moves. QUAVIRA.Common.Business stays imported here, and QUAVIRA.OPOS remains a namespace elsewhere, so I must not touch those in a broad sweep. There is no behaviour change. The test is a clean build, and the form should still open with the carrier dropdown filled.